The GL view's mouse handlers have names that don't match what they do. The MouseDown handler is called HandleItemMouseMove, and the MouseMove handler is called FocusTextBox, even though it never focuses a text box. It handles drags and hover updates. The keyboard mode shortcuts (Y, R, S, C, E) also call FocusTextBox to refresh the view, so anyone reading that code is misled. Please rename these handlers so each name says which GL mouse event it handles. Behaviour, event wiring and the shortcut-triggered refresh should stay exactly as they are.

The GlControl setup wires MouseDown to HandleItemMouseMove and MouseMove to FocusTextBox. Its own summary describes FocusTextBox as the mouse-move handler for the GL view. When a button is down, a drag moves the camera or edits the model. With no button down, it updates the hover state of models and icons. Neither name fits. HandleItemMouseMove handles a press, not a move, and FocusTextBox has nothing to do with text boxes. Several comments in the mouse-down handler also refer to FocusTextBox, for example where pMouseMoveStart is set and where area select records its anchor. So the misleading name spreads into the documentation as well.

I'll rename the handlers to OnGlMouseDown and OnGlMouseMove. Those names follow the event they are attached to, and they match the existing OnMouseWheel and OnKeyDown handlers on the same control. I'm not considering any restructuring here, such as pulling the hover refresh into its own method for the key handler. That would be a behaviour-adjacent refactor, and the request is a pure rename.

Several things have to change together. Both subscriptions on GlControl need updating. The comments that mention FocusTextBox (the drag start, the icon dragging, area select, the timer_hotspot animation for operations 13 and 14, and the free-rotation rings for operations 1 to 6) need updating too. In the key handler, the Y, R (without Alt), S, C and E mode switches each call the move handler with MouseButtons.None at (-1, -1) to force a hover/render refresh after changing mode. Those five calls switch to OnGlMouseMove unchanged. The Y case still sets offsetYAxis to 999999.0f first, and the R case still resets offsetRotAxis to 0.0f. Anything outside these spots that calls either old name by reflection or string would also need a look, though that is probably not the case.

There is no behaviour to pin down beyond the build succeeding. A reasonable check is that pressing each mode key still updates the checked toggle and re-renders, and that click, drag and hover in the GL view behave as before.